The summon scene's banner list is not checked for which picture each banner shows. Add test coverage that the three summon banners display their size-specific images (large, medium, small) in order, so that a regression that shows wrong or missing pictures gets caught.

The existing summon scene test opens SummonScene with GameRun, then checks the top panel type and the command sequence of login, gacha list and gacha detail. Nothing checks the banner list itself. I want to pin down that the clQGuiSummonMenu buttons at indexes 0, 1 and 2 carry the pictures sum_btn_list_pic_2000, sum_btn_list_pic_1000 and sum_btn_list_pic_0000, in that order, matching the large, medium and small sizes.

The menu and its pictures load asynchronously, so an immediate read would be flaky. I poll with Play.Until, with a limit of 900, until m_menu is set, the third button exists and IsReady(), and its picture name is non-null. I read the name through Play.Field on each button's m_Picture ImageView and use UVData?.name, so a missing UV yields null rather than throwing. The check for the third button is probably enough to cover the other two. A small Func keeps the lookup shared between the wait and the assertion, and it needs a using System for Func. I place this before the top-panel assertions so the existing command-order check stays the same.